Several test classes each carry their own copy of a private-field reader. The copies have drifted: some walk base classes, some take a type argument, some throw a bare null reference on a missing field. One shared helper is wanted so every test reads private fields the same way.

Right now View3DTests has its own Field<T>, which walks from the object's type up through BaseType with DeclaredOnly. If no class has the field, it throws MissingFieldException. Another test class has the same loop. A third only looks at GetType() with no base walk. A fourth returns a plain object, so its asserts compare boxed values. Elsewhere the code calls typeof(...).GetField directly. A missing field in the weaker copies ends in a NullReferenceException, and a field on a base class is simply not found.

I'll keep the base-walking version, because it is the strictest one. I'll move it into one internal static class and pull it in with using static, so the call sites don't change. That lets View3DTests drop its System.Reflection import. Callers of the untyped version need explicit type arguments such as Field<LVPolarZeroPosition>, and the inline GetField calls switch over to Field<T> too. Tests should still find inherited fields, and a misspelled name should still raise MissingFieldException naming the field.